The resource production, upkeep and capacity values shown in game are wrong. The per-resource info array that the game reads through these indices has a different layout from the one they assume, so readers pick the wrong slots. Production, upkeep and capacity should come from their real positions in that array.

Today the `Resource` class in `GameBaseData` assumes each resource's info is a plain three-slot array, with production at 0, upkeep at 1 and capacity at 2. That is not how the data is laid out. CastleModel reads slots [0] through [12], and slot [1] is the final production value. Upkeep and capacity come after that block, at [13] and [14]. So anything reading "upkeep" through these constants actually gets the final production, and capacity picks up some unrelated slot.

I'll fix the three index constants in place rather than change the array shape. The constants are the single point that callers go through, and the layout is set by the data source. I'll also rewrite the comment so it describes the real layout. Other files probably still need a look for hard-coded 0, 1 or 2 indexing, or for arrays sized to three elements, since those would now fall short or go out of range. A test should build a full-length info array and check that each constant reads the expected slot.